Finding activities with a sort order and paging does not return pages in the order the caller asks for. When a sort level such as Summary descending is requested with a small page size, the first page should hold the first item in that order. It should also report correctly whether a next page exists and give the total count. Clients depend on this to list activities predictably.

FindActivitiesImpl takes search criteria, return options carrying a SortContext and IncludeTotalCount, and paging options with PageNumber and PageSize. The symptom is that a sorted, paged search does not honour the requested sort when it picks the page. The likely cause is that paging happens before sorting, or that the SortLevels are not applied to the activity query at all, but I still need to check the query-building code to be sure. The fix belongs there: apply the sort levels to the query before skip and take. Sorting after the page is cut would put the wrong rows on the page. HasNextPage and TotalCount must still come from the full filtered set.

For the test I add two activities that share the prefix "Zeta", with summaries "Zeta one" and "Zeta two". I link both to one contact, search with StartsWithSearch on Summary, sort Summary descending, and ask for page 1 with page size 1. The test asserts that the single result is "Zeta two", that HasNextPage is true and that TotalCount is 2. Because the expected item comes second in insertion order and second in ascending order, the test fails unless the sort is applied before paging.